Dragging the map and releasing over a clickable object, such as the gate lock, still counts as a tap and opens its popup, even after a long drag away and back. A release should count as a tap only when the pointer has barely moved since it was pressed.

In the controller's update, releasing the mouse sets `dragging` to false and also resets `lastTotalMovement` to 0. Further down, in the same method and the same frame, the tap check asks whether `lastTotalMovement` is under `MOVEMENT_MARGIN_BEFORE_CLICK` and whether the button just came up. Because the reset runs before that check, the distance is always zero when the check reads it on release. Every release therefore passes as a tap, however far the drag went.

I could move the tap check above the drag handling, but that reorders code that also updates `dragStart` and the momentum. The simpler fix is to reset the counter when the press begins, next to where `dragStart` and `dragging` are set. Then the total probably builds up during the drag and is still intact when the release check reads it, and the next press starts a fresh count. The press only begins a drag when it is not over UI, so I should check that the counter cannot carry stale distance into a later release. I will also make the comment say that the distance is measured since the press. A test should press on the lock, move away and back, release on the same spot, and assert that no `GatePopUp` appears. A plain tap afterwards must still open it.